The import code refers to stage and status names, plus transcode start and finish stages, that the asset watcher service's import enums don't define, so it can't build against them. Those names need to resolve without renumbering or renaming any existing member, since current callers and stored values depend on them.

The stage enum runs from CheckingChanges through SceneDetectionFinished with implicit values. The import-status enum holds bit-style values: NotImported = 0, DbEntryExists = 0x1, FileExists = 0x2 and DuplicateDbEntryExists = 0x4. The import uses its own vocabulary, such as Initializing, AddingToDatabase and DatabaseRecordFound. It also reports transcode start and finish, which have no stage at all. I could rename the members, but that breaks every existing reference. So I add aliases with explicit values equal to the originals, which is the pattern the neighbouring watcher and folder enums are taking too. I append the two transcode stages directly after SceneDetectionFinished so they take the next implicit values. The aliases sit after them and do not disturb that numbering.

An alias shares its value with the original member. Enum.ToString or GetName may therefore return either name. A switch also cannot list both an alias and its original as case labels. ImportNotRequired equals NotImported and is 0, so it is not a testable bit. Callers that log or parse these names probably need a look. A test should pin three things: each alias equals its original, the existing numeric values are unchanged, and the two transcode stages follow SceneDetectionFinished in order.